The tests repeat two pieces of save-file handling. One sets the control type in savedata0 byte 28 before a run. The other reads a save's position back. MenuTests reads only the position, without the map, so its checks are weaker than SaveLoadTests'. Both pieces should live in one shared place, and the menu tests should also check the map.

Right now FieldTests and MenuTests each set the control type by hand. They read savedata0, set byte 28 (1 for タッチＢ, 2 for the pad) and write the file back. MenuTests and SaveLoadTests each have a private Place reader, and the two disagree. SaveLoadTests returns the map (variable 299) plus the position (294, 295). MenuTests returns only the position, so it could never catch a save written on the wrong map. I'm moving both helpers into the shared Game class, next to NewSave and Seeded. I'm keeping the three-value form of Place, because it is strictly more informative than the two-value one.

After that, MenuTests' assertions need the map in front of the position. From the seeded field that is probably map 17, so the expected value is { 17, 300, 420 } for slot 2 and for the quick save 5. SaveLoadTests calls Game.Place and drops its `using System`, now unused. FieldTests and MenuTests call Game.ControlType instead of editing the bytes themselves.